The language flags on AppCore have opaque names such as _g184, _g185, _g189, _g193 and _g194. In the type-mapping code they decide bracket style, "::" handling, Java's empty type-argument clause and the stop check. A reader cannot tell which source or target language a branch is meant for without looking up each definition. The one comment that explains a flag has to spell out what it means. These flags should have descriptive names wherever they are used, so the language-specific logic reads plainly. Conversion behaviour must stay exactly the same.

AppCore keeps a set of static readonly booleans, each computed once from Source and Target. Some flag a product pair, some the source language, some the target language, and some cover both sides. TypeMapping branches on these everywhere. IsOutsideTypeArguments checks _g184 to pick round brackets over angle brackets. EscapeKeywordNames uses _g185 and _g189 to swap "::" and "." on each side. The replacement loops use _g184 to decide whether a rewritten clause is written as "(Of ...)" or "<...>". They use Copyright_LorriVik_g186 to accept an empty clause when isEmptyClause is set, and _g194 to also search the "::" spelling of a dotted name. They check Copyright_LorriVik_g216 on every hit so a long replacement can return early. None of these names tells me which language it stands for. The existing comment on IsOutsideTypeArguments has to say "round brackets when set" just to make its line readable.

The trouble is naming alone; the logic is fine. So I will rename the fields where AppCore defines them and update every reference. The source-language flags become SourceIsVB, SourceIsCpp, SourceIsJava and SourceIsCSharp. The target flags become TargetIsVB and TargetIsCpp. The both-sides flags become EitherSideIsVB and EitherSideIsCpp. The stop flag becomes StopRequested. The pair flags take names like VBToCSharp. The same pass renames the flags used by the type-guessing code, such as _g197 to GuessLeftHandSideTypes, and _g244 and _g243 to SourceCodeLanguage and TargetCodeLanguage.

I considered two other approaches. One is to write Source == CodeLanguage.VBCode inline at each site. That would remove the cached flags, spread the comparisons across dozens of places, and make the either-side checks longer. The other is to add a comment beside each use, as the IsOutsideTypeArguments comment already does. That leaves the real names opaque and the comments can drift. Renaming keeps the one-place definitions and the same evaluation. After the rename, the IsOutsideTypeArguments comment can simply name SourceIsVB.

I have to read carefully where similar names could be confused. _g187 in TypeMapping is the C# source check used for the "class/struct/interface" test, while _g188 is the VB target check used when matching a bare mapped type without "(Of ". In the type-guessing code, the default(type) branch tests the C# source flag or the VB-to-C# pair flag. I must not merge the pair flag into a plain side flag. Because only the names change, any call site I miss will fail to compile, not behave differently. I still need to check whether anything looks these fields up by string or reflection, because the compiler would not catch that.

Every file that references AppCore flags has to change at the same time as the definitions, including the type-guessing helpers in _g2090. The flags I have not traced yet, such as _g190 onward and the Copyright_LorriVik_g196 C# flag used with "string.Format", need names that match what they actually compute. I will take each name from its definition, not from how it happens to be used.

For tests, conversion output must be the same before and after. The useful cases are VB-source type mapping that rewrites a generic clause as "(Of ...)", and a Java source with an empty "<>" clause that produces an empty newArguments. They should also cover C++ names with "::" in EscapeKeywordNames and the scoped-name search, and C#-to-C++ template arguments where trailing '*' and '&' are trimmed before matching. A check that setting the stop flag still ends the replacement loops early would confirm that StopRequested keeps its role.